The calendar overview page and the release resequence page each depend on a script they name in their markup, and nothing checks that the script is served or defines what the page calls. If a script file or its entry point is renamed, the calendar grid stops drawing and drag-to-reorder silently stops saving, with no failing test. I want tests showing that each page names a script that loads, that the script defines what the page invokes, and that a drag sent to the URL the page gives actually changes the order of releases.

The test class already loads pages through the host's client and checks their markup, but it never follows a page to the scripts it references. So a page can render perfectly while its behaviour is broken because the script it points at has moved or no longer defines the object the inline code calls. The calendar page is a good example: it is served at /calendar26 and loads a script whose path ends in CalendarOverview26Page.cs.js, while the inline call is CalendarOverview2Page.Init(. The naming mismatch is unclear, and that is exactly why the test should lock in the actual pairing rather than assume the two names match.

I will not hard-code script paths. I will fetch the page, pull the src out with a regex, request that URL, and assert on its content. That keeps the calendar test valid if a cache-busting query string is appended, which the calendar pattern allows by matching any characters up to the closing quote. For the calendar, I create a calendar with Calendars26_CreateOrUpdateCalendar, look up its id by name, and assert that the page contains the calendar table, the Init call, and that the script declares var CalendarOverview2Page.

The resequence test needs more setup. A release only exists if its application has a pipeline, so I create an application, invalidate ApplicationCache, write a pipeline raft item named "Rel", invalidate PipelineCache, and then create releases 1.0 and 1.1. From the page I extract both the inedobm_sortableex.js src and the URL passed to the inedobm_sortableex(' call. Then I post what a drag would send: applicationId, id 1.1, swappedId 1.0, and idx 1.

The assertions pin down two things. First, the served script defines $.fn.inedobm_sortableex. Second, when releases are ordered by Release_Sequence descending, the numbers come out as 1.0 then 1.1, which proves the post reached the handler and swapped the sequence. Because the post URL comes from the page itself, a route change on either side breaks the test, which is the drift I want caught. No production code needs to change for this.